The generated Read/ReadUntagged methods check reader capabilities through inconsistent, misleading Protocol names: one file uses BreakingChangesProtocol for cloning, others use SimpleBinaryProtocolV2 or Pass0WriteVisitor. Each check should name the capability it actually tests, consistently in every serializer, so readers can follow the dispatch.

Today Read sends non-tagged readers to ReadUntagged by checking StandardProtocol. Tagged readers are then cloned when the reader reports BreakingChangesProtocol, and ReadUntagged decides whether fields can be omitted through OmitsFieldsCapability. The same three checks appear in every generated serializer, but the constant behind each one differs from file to file: NoHeaderProtocol, KeepTypeCapability, CloneReader and CompactProtocol all stand for the clone or omit test. The names describe protocols or visitors rather than the capability being asked about, and probably drifted as files were edited one at a time. I'll switch every file to three capability names: TAGGED for the branch point, CLONEABLE for the clone decision and CAN_OMIT_FIELDS for omittable fields.

Renaming only in this file would leave the inconsistency in place, so all serializers, including the ones using the Bond and Microsoft.Bond namespaces, move together. The Protocol definitions probably need a look to confirm the new members exist, and whether the old names should stay as aliases. Control flow and local variable names stay unchanged. A test should check that a tagged cloneable reader leaves the caller's reader position alone, and that an untagged reader with omitted fields leaves them at their Reset defaults.